Several tests switch the engine to a shorter frame length, run a stretch of game time, then restore the 0.02 s default by hand. The camera look-stick test does this with a frame count rather than a duration. Each test should state the game time it runs, and the default should always be restored.

The camera test sets `Engine.frameTime` to 0.01, calls `Engine.RunFrames(2)` and then puts `frameTime` back to 0.02. The comment explains the intent ("0.02 s in two frames"), but the code only counts frames, and the reset is a separate line that is easy to forget. The glide `Gain` and `Yaw` helpers in the ending tests repeat the same set, run and reset sequence. I'm adding one helper on `Scene` that takes a frame length and a number of seconds, runs `Engine.RunSeconds`, and then restores 0.02. All three call sites can use it, and each states its duration in seconds.

Here the call becomes 0.01 s frames for 0.02 s. That should still be two frames, so the expected angle `183 + 1*100*0.02*2` stays unchanged. I still need to check how `RunSeconds` rounds 0.02/0.01 in floating point, so it doesn't run one or three frames. The helper doesn't restore the frame length if a script throws mid-run, which matches the old inline code. The existing assertion already checks the outcome, so I only need to confirm it still passes.